When I select a company, business unit or department in the organisation tree and also select individual employees who belong to it, those employees are fetched and listed twice. An employee covered by a selected unit should appear only once. Employees outside every selected unit must still be included.

The comment above empList says its filter exists so that a person whose company, business unit or department is already selected is not fetched twice. The filter checks whether compList, bizList and deptList contain the employee's raw CompSeq, BizSeq or DeptSeq. Those lists are later joined with ", " into compSeqList and similar strings, which suggests they hold values already wrapped in single quotes for a SQL IN clause. That needs confirming where the lists are filled. If so, the raw sequence never equals a quoted entry, every check is false, and no employee is ever excluded.

One option is to store raw values in the lists and add the quotes only when joining. That changes every place the lists are built and used. The smaller fix is to wrap each employee sequence in single quotes in the same way before calling Contains, and leave the lists and the SQL text as they are. This only works if the lists use exactly that quoting, with no extra spaces or other formatting, so I need to check how they are built. The query is lazy, so the fixed filter applies every time it is enumerated. A test should select a department together with one of its employees and check that the employee appears once. It should also check that an employee from a department that is not selected still comes through.